The player class no longer compiles against the rest of the game code as it now stands. Three things break it. The captain's-chair check still treats the ship's chair occupant ID as an encrypted value. The pawn-type check after a class change still uses a nested enum on the pawn base and a "normal" member. The shield alarm check refers to the startup switchboard's status enum under a type name that no longer exists. The class also cannot be extended from other source files. The goal is for the project to build again while the captain check, the crewman respawn rule and the low-shields alarm behave as before.

The captain check finds the piloted ship, falling back to the academy ship. It then compares `CaptainsChairPlayerID.GetDecrypted()` with `GetPlayerID()`. The chair ID is probably a plain int on the ship info now, so the `GetDecrypted()` call has to go and the comparison becomes direct. The respawn-on-class-change block in the update path gates on `this.MyPawn.PawnType == PLPawnBase.EPawnType.E_NORMAL`. The pawn type enum now appears at top level, since the mission code casts to `EPawnType` without qualification, so I reference `EPawnType` directly. That code has no E_NORMAL, and the player crewman value is probably `E_CREWMAN`. I need to confirm that member exists and really means an ordinary crew pawn, so that preview pawns and non-crew pawns still skip the respawn. The other conditions (own photon view, not in the academy sector, prefab name differs, class ID not -1) stay as they are.

The alarm condition calls `StartupSwitchBoard.GetLateStatus` with an enum cast. The enum now lives on `PLStartupSwitchBoard.EStatusID`, where `E_SSID_SHIELDS` is 2, so I point the cast there. I still need to check that the shields slot of the switchboard's `GetLateStatus` uses index 2 and that the `StartupSwitchBoard` field's type matches. If they don't match, the alarm would read the wrong switch.

I also make `PLPlayer` partial. That lets other files add members to the player class without growing this one further, which is the same pattern the switchboard class now follows. I'd rather do that than inline more here.

Testing is mostly a clean build. Beyond that, the captain check should return true only for the player sitting in the chair. A crewman should respawn on class change while preview pawns do not. The alarm should fire when hull is under 20% and either shields are under 30% or the shield switch is off.